The local variable that holds the button's sample interval carries an "i" prefix, which suggests an integer, but it is declared as a double. This misleads anyone reading the timestamp calculation for mission samples. The name should reflect the actual type so the code's Hungarian-style naming stays consistent and trustworthy. Behaviour must not change.

The block reads miButton.SampleRate into a double named iSampleInterval. It then uses it twice. First, when MissionSampleCounter exceeds 4095, it shifts dtFirstRun forward by the interval times (MissionSampleCounter - 4096). Second, it fills dtCol, which has dTempData.Length + 1 entries, with dtFirstRun plus the interval times the index. The file follows a prefix convention: dtFirstRun, dtCol, dTempData, and miButton all carry prefixes that match their types. So the "i" prefix wrongly hints that the value is an integer and that integer arithmetic might be involved, when the multiplication is actually done in double.

I simply rename it to dSampleInterval and update both uses. I don't change the type to int to match the name, because AddSeconds takes a double and the rename is meant to change nothing. The variable is local, so nothing outside this method is affected. No new test is needed beyond making sure the build passes and the computed timestamps stay identical.